The Parte002 test classes each repeat the same setup and teardown by hand. They destroy leftover pulse objects, build a fresh temporary BepInEx folder with an optional config file, load the host, and run script lines with asserts. These copies drift apart and make each test noisy. Shared test scene helpers should do this once so that every test class prepares and cleans up the same way.

The Bonecos test class has the same snippet in two places, its Dispose and its Rodar method. The snippet walks Motor.Laco.Objetos(), picks the objects whose name Cena.Pulso accepts, and DestroyImmediate's them. Rodar then builds a "parte002b-" GUID folder under the temp path with a BepInEx subfolder. When a cfg is passed, it writes Plugin.Id + ".cfg" into config, then news up an Anfitriao and loads the folder. The Garra, Vista, Foco, Toque and Saguao classes repeat this pattern with different prefixes and cfg names. I'm moving it into Cena: TirarPulsos for the cleanup, and PastaNova(prefix, cfg name, cfg text) returning the folder path. I also add Carregar(saida, pasta) to create and load the host, which fits Rodar here since it needs the Anfitriao back.

PastaNova has to keep the current behaviour: no config folder when the text is null. Saguao calls it with only a prefix. The Rodar loop here stays local, because its assert message appends _saida, unlike Cena.Rodar. The tests themselves are the check. They should still pass unchanged, and a null-cfg run should still load with defaults.